Some names in the data-access code say something different from what the code does. The method documented as returning the maximum of the last 4 digits of today's batch numbers has a name that suggests it returns the next number. The list of table-creation statements is named as if it held tables already created. Rename both so they describe their real behavior, with no change to what the code does, so callers don't misread the value and add or skip an increment.

The schema setup builds an array named `created`. It holds `IF NOT EXISTS ... CREATE TABLE` SQL strings, from SteelPipeRecords through ScaleNumbering, and a loop runs each one. The name suggests a result, but the array is really the statements to run, so I'll call it `createTableSqls`. The worse case is `GetNextBatchSequence(string yyyyMMdd)`. Its summary says it takes the maximum of the last 4 digits of the day's batch numbers, so it returns the current max, not the next value. I could make the behavior match the name by returning max+1. But any caller that already adds one would then skip a number, so renaming to `GetMaxBatchSequence` is the lower-risk fix. The body stays as it is.

The method is public, so every call site needs updating. I still need to check for an interface or other classes that declare or call it. The compiler will flag any I miss. Nearby model and service code gets the same kind of naming cleanup, `digits` to `asciiText` and `parts1`/`parts2` to descriptive names, also without changing behavior. A test should confirm the renamed method still returns the maximum, not max+1, and that schema creation still runs every statement.